The ActiveX wrapper class in the AxSPEAKLib namespace forwards each speech call (Initial, Speak, Stop, WaveOut, GetVoice, the Help… combo helpers and the rest) to the underlying control. Every one of these methods stores the result in a throwaway local and then returns it, and that local line carries a stray leading space that breaks the indentation. The result is noisy, uneven code in a file people do read and step through. Tidy these forwarding methods so each one simply returns the control's result. Behaviour, signatures and exceptions must stay exactly the same.

Every public wrapper method in this class follows one pattern. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on `ocx`, assigns the result to a local `retVal` of type int or string, and returns that local. The assignment line is also indented one space further than the statements around it, so the block looks misaligned in every method from HelpNotifyToEdit through HelpVoiceFromCombo.

No behaviour is wrong here. The problem is readability and consistency. The local variable adds nothing: there is no logging, conversion or post-processing between the call and the return, so each method is really a null guard followed by a single forwarded call. The odd indentation adds diff noise and makes the file look careless to anyone stepping through it.

I plan to collapse each pair of lines into a single `return this.ocx.X(...)` with the same arguments in the same order. I'm leaving the null check and its exception message untouched, because callers may depend on that exception type and on the method name inside it. I also considered folding the guard into a shared helper or a lambda-taking invoker. That would change stack traces, bring in delegate allocations, and move the file further from the conventional AxHost wrapper shape that tools and maintainers recognise. A straight return keeps the change minimal and obviously equivalent.

There are a few edge cases to keep in mind. The return types have to match exactly. GetDevice, GetVoice, GetErrorDesc and HelpVoiceFromCombo return string, and the rest return int, so returning the call directly keeps the same type with no implicit conversion. The methods stay `public virtual`, which means any subclass overrides keep working. Evaluation order does not change: the guard still runs first, and the COM call still happens exactly once per invocation. If the COM call throws, the exception still propagates unchanged, because no code sat between the call and the return.

Nothing outside this file should need to change, since no signatures move. I will still check that CreateSink and the other members past this range, along with any property accessors earlier in the file, are not meant to be normalised too. If they follow the same local-then-return pattern, the style should be consistent, but I won't touch them unless they really match.

A test should pin down that the outward behaviour is identical. On a wrapper whose control is not created, calling for example Speak or GetVoice should still throw `AxHost.InvalidActiveXStateException`, and the member name in it should match the method. With a live or mocked control, each method should pass its arguments through unchanged and return the control's value: an int such as the result of SetRate, and a string such as the result of GetErrorDesc. Mostly, though, a clean compile and a quick review that no argument lists were reordered will be the real safeguard.